For INE (Shanghai International Energy Exchange) positions, the closable quantity does not take account of close orders that are still pending. A long position with a sell-to-close or close-today order resting in the market still reports its full lot count as closable, and the short side has the same problem. Each INE holding needs its closable long and short counts reduced by the unfilled lots of its pending close orders, so users cannot over-close.

Each INE holding in GlobalValues.ChiCangDataListIne carries totalHoldBuyNumber and totalHoldSaleNumber, and pingcangBuyNumber and pingcangSaleNumber are what the close dialog should offer. Pending orders sit in GlobalValues.GuaDanDataListIne. Nothing here ties the two together, so the closable counts ignore lots that are already committed to close orders. I'll add a static recalculation in this BusinessFunction partial. It filters the pending orders once, keeping those whose addReduce is either TRADE_KAIPING_PINGCANG or TRADE_KAIPING_PINGJIN. INE separates close-today from close, so both kinds have to count. Then for each holding it sums restNumber through GlobalFunctions.PaseInt per code and direction. Longs are closed by SALE orders and shorts by BUY orders, so the long side subtracts sells and the short side subtracts buys. Each result is clamped at zero with Math.Max in case stale or overlapping orders exceed the position.

The total row, whose code is baseChiCangTotal, is skipped because the position summary computes it separately. I iterate over a ToList copy so the loop does not fail if the collection changes. Callers still need a look: this should probably run whenever INE orders or holdings refresh, and the summary row should be rebuilt afterwards. A test should cover a holding with close and close-today orders in both directions, an order for another code that is ignored, the zero clamp, and the total row left untouched.